Mobile terminals leave each punch as a photo file in their folder, with names like c_…, t_… or f_… ending in .jpg. When attendance is downloaded, these punches are not saved as attendance records of the device, and their photos are not kept either. They should be saved under the log ID the terminal gave them, with the photo attached, so that mobile punches show up like those from any other terminal.

This class already holds small static data helpers. They build parameters with P(...) and write through clsCommon.SQLUpdateCommand, and they hand back a bool for success. None of them turns a mobile event file into a record, so I'm adding one next to them. The download window probably awaits it, the same way it awaits the Task-returning helpers that count a terminal's event files and rename them to .res. So I wrap the work in Task.Run rather than making it synchronous. The auditdata row is keyed by serial number, but the caller only knows the device ID, so I look up SerialNo from the device table first. If there is no match I use an empty string rather than null.

The punch goes into auditdata with the supplied logID as its id. verifyType goes into verifytype, verifyMode into checktype, and location into memo. The photo is optional. I only read the file from photoFolder combined with fileName if the record insert succeeded and the file exists. Then I store it base64-encoded in attnphoto with the flag 'event'. A missing photo still counts as success. classNum isn't needed here. A repeated logID probably makes the insert fail, and the method then returns false, so the caller should not mark that file as stored.

A test should pin down:
- the field mapping of the record row,
- that the photo row appears only when the file exists,
- that the stored photo decodes back to the original bytes.